When an invoice grid layout has no IM_DeliveryCharges column, filling the totals row throws an error. The remaining totals and the last-row styling then never happen. Totals should fill in correctly whether or not the layout includes delivery charges.

The totals block fills the last grid row with sums computed from the DataTable. For IM_GrAmt it computes Sum and writes it into dataGridView1 at the last row. IM_DeliveryCharges is then written a second time, and that second write checks only that the computed sum is non-null and non-empty. It never checks whether the grid has that column. In a layout without IM_DeliveryCharges, indexing dataGridView1 by that name throws. Everything after it in the block is skipped, which means the later totals and the last-row styling.

The fix is to add dataGridView1.Columns.Contains("IM_DeliveryCharges") to the front of the existing condition. The first write is described as column-checked, so this makes the second write match it. Putting the check first also means a missing column skips the Compute calls entirely. I'm not adding a try/catch, because that would hide real errors. A test should use a grid layout without that column and confirm that the later totals and the styling are still applied.